When exactly one end of a facility part is connected, the reported point should be the correct end of the route. Today the inversion check behind that choice bypasses this class's own behaviour, which can make it pick the wrong end or not build.

When only connectEnd1 or only connectEnd2 is true, the code sets no to 1 or 2. It then asks base.IsInversionRoute(chainedItem1, chainedItem2) whether the route runs backwards, and takes chainedItem1.Point or chainedItem2.Point from the answer. Calling through base pins the call to the parent's version. If this class overrides or declares IsInversionRoute itself, that logic is skipped. If the parent does not provide the method at all, the call probably does not build. Either way, the chosen point can be wrong.

The fix is to call this.IsInversionRoute in both branches so the call resolves to this class's own member. Both branches use the inversion result in opposite directions, so both must change together. I still need to confirm which class actually declares IsInversionRoute. A test should cover a part connected at only end 1 and one connected at only end 2, each with a normal and an inverted route, and check which chained item's Point is returned.